After logging in with Facebook, the game never learns which of the player's friends also play. Everything social behaves as if the player has no friends in the game. Asking for energy only offers to invite Facebook friends. The level start popup shows no friends' scores and has no way to challenge them. Asking for a missing booster in a level does not reach anyone. The same holds after logging out and back in.

The friends who have the game, with their saved progress, should be known after every log-in. The start popup should list their scores and let the player challenge one, which sends that friend a gift. Energy and booster requests should reach the friends the player picks.

Today `TFriends` holds only an `OnChanged` callback and the friend-count constant. Nothing fills the user's `appFriends`. Every feature that looks at friends who play therefore finds an empty list. The existing log-out/log-in test even asserts this: asking for energy opens `FbInviteFriendsWindowView` because "the player has no friends in the game yet". That assertion describes the missing feature, not the behaviour we want, so it has to go.

The fix is for `TFriends` to build the friends list whenever the server answers a logged-in player's flashvars. I'll listen on `Game.instance.OnChanged` for `field_flashVarsUpdated`. I could load friends once when the object is built, but that breaks the log-out and log-in-again case: the second log-in would keep a stale or empty list. Hooking the flashvars update covers the first log-in and each new one.

On each update I fetch the social profiles and keep only those marked installed. Then I ask the server for their progress through `friendsGet`, passing the comma-joined ids, and build a `BaseUser` for each friend. `TFriends` therefore needs the social network, the server facade and a log passed to its constructor, so whatever constructs it has to change too. A friend who has the game but never saved progress must still appear. For that friend I pass null progress instead of indexing a missing key. `OnChanged` then fires "friendsUpdated" so open views can refresh.

The ask-friends flow needs a window listing the friends who play, each with a toggle that starts switched on. Ask should send to the toggled ones. I'm naming each toggle by the friend's uid so a screen dump reads "100000000000002 [Toggle on]" and a test can find it. A presenter hands the view `appFriends` and forwards ask and close to the model. Energy and the heart-blast booster both go through this window. The merge-popup test also gets sharper checks while I'm nearby: the online item shows the server's 900 gold at level 3, and after choosing local, the server holds the local 520 gold at level 0.

The tests have to seed friends' progress on the server. I'll write `progress_<uid>` entries into the stub `server.json` for the two Facebook friends who play: five levels won, at 9 and 7 gold. That probably needs a `levelsWon` helper on `GameRun` that returns a fresh array on each call. The challenge picks one friend at random, so the test can't hard-code the recipient. Instead it reads the uid from the logged "FB :: app request … to <id>" line and checks that this friend's `auth_` entry holds a gift from 100000000000001.

In total the tests should pin down four things. First, the start popup shows "9" and "7" and a challenge button, and closes after the challenge. Second, the booster window lists Alex Pepper and Maria Salt, with 100000000000002's toggle on. After ask, the game is back in `MainGameView`, and each friend's `auth_` entry holds exactly {"i":"100000000000001","p":"30203"}. Third, after logging out and in again, the energy ask lists both friends, and each holds an `ap.rl` request from the player. Fourth, inviting friends still works from the start popup, and the log shows friends 100000000000004 and 100000000000005 invited. Every test must also check that no exception appears in the output.